The touch-button scripts are full of casts that do nothing. Examples are `(bool)` on a GameObject, `(Array)` on a Touch array, `(int)` on both sides of a TouchPhase comparison, `(float) 100` on plain literals, and a hard cast stacked on an `as` cast. They make the conditions hard to read and review. I want this jump button, and the similar touch scripts, rewritten in ordinary C# with no change in behaviour.

In `buttonJump`, the camera lookup casts the component to `Camera` and then applies `as Camera` on top, so the hard cast adds nothing. In `Update`, `(bool) this.actionObject` only triggers the implicit conversion that a bare `if (this.actionObject)` already uses. `((Array) touches).Length` reads the same `Length` that the Touch array exposes directly. The two phase checks cast `TouchPhase` to `int` on each side when the enums compare directly. `(float) 100` is an int literal that widens to float in the `Physics.Raycast` call anyway. The GameObject comparison casts one side to `GameObject` and the other to `UnityEngine.Object`. Without the casts, `==` still resolves to UnityEngine.Object's equality operator, so a destroyed object still compares as null. I am removing the casts and not restructuring, for example by merging the two raycasts or caching the hit. That way each condition stays the same test on the same values: a Began touch on `actionObject` within 100 units starts `Jump`, and an Ended touch plays "Blue".

The same cleanup applies to `buttonAction`, `touch1`, `touch2`, `Respawn`, `swipe`, `shake`, `tilt` and `BulletMov`. One thing to check there is that `Instantiate` keeps exactly one cast to `GameObject`. Dropping both casts would not compile, because the overloads used there return Object. A test should confirm that a Began touch on the collider starts a jump and an Ended touch plays "Blue". It should also confirm that a touch elsewhere does neither, and that nothing happens when `actionObject` is unset.